The dungeon test suite covers moving and fighting on a single floor, but nothing checks what happens when the player reaches the stairs. I want a test that walks the player through dungeon 5 from the first floor's start to the stairs and confirms that the stairs dialog appears. It should then confirm that taking the stairs loads the second floor, with the right floor number, start position and enemy. Finally, it should confirm that the second floor's stairs clear the dungeon. Floor transitions span several engine calls and can break silently, so they need a regression check.

The existing tests start a dungeon with StartDungeon, advance the engine with Play, and drive the player with calls such as PlayerAutoMoveRelative and PlayerAutoAttack. Nothing covers the stairs. In the game, stepping on the stairs puts the engine into PHASE.EVENT_WAIT with a dialog up. The dialog's button then runs a sequence: GoalForDungeonClear, UpdateNextStage, and, if a next stage exists, GoalForStageClear, StageLoad, CreateStage with the stage's seed from GetStageSeed, and StartStage. That sequence probably lives in GameManager's StairDown and floorReset, which the test can't drive directly. So I'll put the same calls into a TakeStairs helper. It returns 0 when UpdateNextStage leaves stageId at 0, meaning the dungeon is cleared, and otherwise returns the new stage id after playing a few turns.

To reach the stairs I need a WalkTo helper that steps one cell at a time toward a target, with the x and y signs chosen independently, so it moves diagonally first. If an enemy occupies the next cell, shown by a nonzero enemyNo in MapManager.Instance.mapArray, it attacks in that direction with DirectionHelper.CalcHeadToward instead of moving. Each step plays 10 frames. The loop is capped at 40 turns so that a blocked path fails the position assertion instead of hanging. This doesn't handle walls, so it only works because these floors have a clear line to the target. I'm assuming both floors' stairs are at (11, 11), which I should confirm against the stage data.

The test should pin down several things. The phase must be EVENT_WAIT on arrival, before the stairs are taken. TakeStairs must return 2. GetFloorNo must report 2. The player must start at (6, 6). The single living enemy must have excelId 2, the second floor's bat. Walking to the second floor's stairs and taking them must return 0, meaning the dungeon is cleared.